Switching back to walking moves the walk camera rig to wherever the car camera last was, even when the hero never drove. This happens at start and when landing from the jetpack, so the view jumps away from the hero. Getting off a climb with Stop Climbing does not reliably push the hero back off the wall. If the hero walks from one car's trigger into another's, wrecking the first car still clears the target, so Use Car stops working for the second. Each of these should behave as the player would expect.

WalkingStateBegin disables the RCC car camera and then always copies its position and rotation onto the walk camera rig. That is right when the player leaves a car, because the view should carry on from the driving camera. But the method runs on every return to walking, including the first call from Start and the switch back from flying. In those cases the car camera pose is stale or arbitrary, so the rig is thrown away from the hero. I record whether we are really coming from the car before deactivating anything: the rcc camera GameObject is active and its playerCar is set. I copy the pose only in that case. Checking activeSelf alone might be enough, but requiring playerCar guards against the camera being left on with no car. The order matters, because after SetActive(false) the flag is useless.

In ButtonStopClimbing the push-off velocity is set before the state changes to Walking. The walking transition probably resets or overrides the rigidbody velocity, which would swallow the push. Setting CurrentState first and the velocity afterwards makes the push survive. I still need to confirm what the state setter does to rigid.

OnTriggerEnter overwrites carInTarget with a new car and adds an OnCarDestroyed listener to it, but never removes the listener from the car it replaces. When that earlier car is destroyed, OnCarDestroyed fires and probably clears the new target. I remove the old listener before reassigning, and I update the doc comment to list this as a third place listeners are removed.

Tests should check that the rig keeps its starting local offset at start, that it matches the car camera after ExitCar, and that it keeps its local position through a flight after that. Another test should put the hero inside a second car's trigger, wreck the first car, and check that carInTarget is still the second car and that UseCar still works.